The TraceEvent override in our trace listener carries leftover local variables that do nothing. One counts string arguments and is never read. Others hold the last message, the last exception, and a placeholder log string that is overwritten before use. They make the method harder to read and trigger compiler warnings about unused values. I want the method trimmed of this clutter, with the text it builds and the events it forwards to the main form's log view left exactly as they are.

Right now TraceEvent builds a StringBuilder with a timestamp. It then walks the args. Each string is appended on a "\r\n >>> " line, each StatusInformation is captured into stat_info, and each Exception subclass has its ToString appended on the same kind of line. Along the way it stores the string in msgstr, the exception in exstr, and bumps number_of_string. None of those three is read afterward. Later it sets msg to "..." and only assigns sb.ToString() in the Error, Warning and Information branch, where msg is passed straight to BeginInvoke.

So the cleanup is to drop the unused locals and append directly: the cast string, o.ToString() for exceptions, and sb.ToString() inline in the object array given to BeginInvoke. For exceptions, o.ToString() dispatches virtually, so the text is identical to calling it through an Exception-typed variable. The "..." default never reaches anything, because it is only read in the branch that overwrites it. I leave stat_info alone since it is consumed after the switch. The early return when MainForm is null and the set of event types that reach the log view also stay unchanged. The same kind of tidying is happening in another file, but that is independent.

A test should pin the exact output. With mixed args (a string, an exception, a StatusInformation), an Error event should produce the same composed text as before, and a Verbose event should post nothing to the main form.